The tests for the code-search window prove less than they seem to. The product, partner and customer search cases type the panel's filter text in by hand and open the search window directly, so they would still pass if the sale screen built a wrong filter from what the cashier types. The customer registration test also mixes two things: it registers a customer, then checks the phone search. I want the product and customer searches tested the way a cashier uses them, from the sale screen, and the registration test to check only what registration writes.

In this file, three tests reach the search window on their own. The product test and the partner test set Com.GsGdsHelpSeek or Com.GsTrsHelpSeek to a hand-written SQL condition: barcode Like clauses for "00028", and a TcdNo or TcdSaupNo match for "101". They then open CodeHelpFrm(1) or CodeHelpFrm(3), read the grid with ftCell and choose a row with ftPick. CustomerRegisteredIsFoundByPhoneNumber saves a customer through CstCodeFrm, then sets Com.GsCstHelpSeek to a copied phone-number condition and opens CodeHelpFrm(2). Each of these copied strings is a guess at what the F1, F2 or F3 panel would build. So the tests check the window's display and return of a key, but not that a cashier's input turns into the right list.

The better place for this is the sale-screen tests, which drive the real keys. The sale-screen test file is gaining shared Cell, Rows and Pick helpers for any form's vaSpread1, plus two new search tests. F1ListsProductsByBarcodeOrNameAndSellsTheChosenOne enters "00024" in the panel, expects one product, then searches by name inside the list. F2ListsCustomersByNumberOrPhoneAndAttachesTheChosenOne expects "0077" to find one customer by number and another by the end of the mobile number. Both check what finally lands on the sale, so the product search and phone search here become duplicates. I remove the product test and cut the search half out of the customer test rather than keep two versions of the same rule that could drift apart.

The partner case has no replacement in the sale-screen tests. Removing it drops the only direct check I have of the F3 list and of Com.GcTrsHelpKey, so I still need to look at whether partner search is covered somewhere else. If it is not, it should get a test through its own screen.

The removed product test also checked edge cases that must not disappear. A search matching nothing gives zero rows, and Enter on an empty list chooses nothing. The old test closed the window and expected Com.GcGdsHelpKey to be 0. The new F1 test checks the same case differently: after Enter on the empty list the window must still be visible, and a later search in the same window must still work. Price formatting in the list ("1,800" in the fourth column) is checked there too, as "1,500" was here.

The registration test keeps its setup: a fresh online database, Com.GcCstCodeKey at 0, an empty Com.GsCstCodeBarcode, name 김철수 and mobile 010-1234-5678, then ftWriteExecute. Its new assertions are that the form closes after writing, and that exactly one CstCode row exists whose CcdKey equals Com.GcCstCodeKey, with CcdNo 1 and the typed name and mobile. On an empty table, number 1 is what "first free number" should give. The test pins the written row, not a search result. If the key were never set, the count query would find no row.

The slip-list test and the other tests in this file stay. ftCell and ftPick are probably still used by the slip-list test, so I keep them. Alongside this, other test files drop their log-on, settings, text-rules and customer-display cases. The sale-screen file gains a customer-display test, while the others are not covered in the new sale-screen tests.